In `knowmyzhuangtai` in `spt_swap`, the local that holds the stored preference is called `num` and is initialised through `default(int)`. Neither tells a reader what the value means. It should be easy to see that it is the on/off setting that decides between `onpic` and `offpic`, with the behaviour left unchanged.

Right now `knowmyzhuangtai` declares `int num = default(int)`. It then uses `swaptype` to pick one PlayerPrefs key: "enablesound", "enablemusic", "enableintro" or "swapcontrol". It shows `onpic` when the value read equals 1. The comment already explains that any other `swaptype` leaves the value at 0, which leads to `offpic`. `num` says nothing about that. `default(int)` is a roundabout way to write 0, and it hides the very fallback the comment describes.

I'm renaming the local to `setting` and initialising it with a literal 0. I'm also updating the comment to use the new name, so it still matches the code. I'm keeping the nested if/else chain as it is rather than turning it into a switch. That keeps this a pure naming cleanup with identical behaviour. Since the name is local, nothing outside the method has to change. For a check, any `swaptype` other than 1–4 should still show `offpic`.